The fang-equip test in HomeMonsterTests leaves the set screen through "_HomeManager/buttonBack", which is not how a player goes back to the top menu. It should return the way a player does, then check the fang is equipped and saved.

Right now the local Tap helper waits until GameObject.Find(path) succeeds, asserts the object exists, sends "OnClick" to it directly, and then runs a frame. The fang-swap test uses it to press "_HomeManager/buttonBack" to leave the set screen before checking user.EquipFangs[0] and the saved "user/get_all" data. I want the test to leave through "ButtonSprite(03_Monster)", the button that returns to the top menu and stores the sets. Whether that object is reachable by name and responds to the same message is something I still need to check.

I'm also making the helper call BehindTheCheck.Tap(path) after the existing RunUntil wait, instead of its own find-assert-SendMessage sequence, so taps in this file go through the shared helper. I should confirm that helper asserts on a missing object the way the old code did. The follow-up Host.RunFrame stays. The test should still pin down that the same fang object sits in EquipFangs[0] and that the saved response reflects it once we are back at the top menu.